The accounting repository's save-request handler no longer compiles. The bare `Utilities.GetTranslate` call in the guard that rejects requests from non-accounting sources does not reach the translation helper. It should build again, and the guard should still throw and log the same translated error.

The handler first checks `Cache.Source != ENSource.AccountingServerPardaz` and throws an exception whose message comes from `Utilities.GetTranslate`. It does this before it checks `ConnectionData`, so even an empty request from the wrong product is logged as an error. The problem is the unqualified name `Utilities`. There is now probably an `EntityCache.Utilities` namespace, which at least one sibling file imports. Because this code sits inside the `EntityCache.WebService.Repository.Accounting` namespace, C# probably resolves `Utilities` to that enclosing namespace before it considers the `PacketParser.Utilities` class brought in by a using. The call then fails to bind.

I'll write it as `PacketParser.Utilities.GetTranslate` and leave the condition, the message and the check order as they are. A using alias would also work, but full qualification matches what the neighbouring files are doing, and it leaves no doubt at each call site. Other bare `Utilities` calls under `EntityCache.*` still need a look. A test should confirm that a non-accounting source still throws before the empty-data check, with the translated message.